Cache folders need names that a fresh cache will not share with an older one. A new cache should get its base name plus a time-based suffix. Refreshing an existing cache should keep the base name and replace only the old time suffix.

The utility class can already create a directory and return its path with a trailing separator, but nothing gives a cache folder a distinct name. I want a helper that takes a folder name and a flag saying whether the cache location already exists. For a new cache it appends "_" and a stamp built from the current day, hour, minute, second and millisecond, formatted with the invariant culture so the digits do not depend on the user's locale. For an existing cache it cuts the name after its last '_' and puts the new stamp there. Using the last underscore lets base names that contain underscores keep them. I prefer a time stamp to a GUID because the folder stays readable and keeps its base name.

A null name returns null. An existing name with no underscore has no suffix to replace, so that also returns null, and callers probably need checking for that. Tests should pin down four cases: null input, a new name getting "_" plus digits, an existing name keeping its prefix up to the last underscore, and an existing name with no underscore returning null.